After a pattern test runs over the candle history, nothing records which candles in Book belong to a matched pattern. Views and later steps that show or use the matches cannot tell those candles apart. Each test run should mark exactly the candles its matches cover.

This test loops over Book, advancing datr. For each match it builds a WavePattern with SetFromBook and passes wp.candle to PatternStatic.GetOutStatisticFromOnePattern. The candles that make up the match are used only for statistics, and Book keeps no record of them. I am giving each candle an isPatternCandle flag. When a match is found, I set the flag on Book at each matched candle's numberInArray, right after the statistics call. I index through numberInArray rather than through datr plus an offset, because the pattern's candles may be spaced by expand and may not be contiguous.

Book is shared across runs, so before the loop I clear the flag on every element. Otherwise marks from an earlier test, or from another pattern type, would linger. The fractal-based and trend-based tests need the same reset and marking, using candleFromFractal and candleForStatistic. A test should run two different patterns one after the other on the same Book. It should check that only the second run's candles are flagged, and that a run with no matches leaves every flag false.